Two comments in the violation parameter-building code near the IsTimeExt and TimeExtDttm parameters say "Added to résoudre issue found in PHOENIX-2727…", which mixes French into English comments and reads as noise. Remove them so the code reads cleanly and consistently.

There are two places in this file, probably an insert path and an update path, where the violation's parameters go into objParamList. In both, a comment sits just above the IsTimeExt and TimeExtDttm entries. It mixes a French word ("résoudre") into English and points to a unit-test issue under PHOENIX-2727. In the first place it also comes right after a "//PHOENIX - 4904" marker and is written with a quadruple slash. The comments change no behaviour. They are only wording that is hard to read and out of step with the other comments. Rewording them in English would be another option, but they only record history that belongs in source control. So I am deleting them outright.

Only the comment lines change. The objParamList.Add calls for IHDeadLineDate, IHDeadLineTime, IsTimeExt and TimeExtDttm stay exactly as they are, in the same order and with the same arguments. I am keeping the "//PHOENIX - 4904" marker and the blank line in the second place. This is a comment-only cleanup, so no new test is needed. The existing insert and update tests should still pass unchanged.